When two plots share one scene act data and both run the same "play skeleton animation" node, each plot gets its own skeleton on the panel. The second plot's skeleton, though, does not reliably play the named animation. The animation appears to be driven on the first plot's skeleton, or on none. Each plot should play the animation on the skeleton it actually shows, whatever other plots are running the same act data. Designers reuse act data across plots, so a shared node must not make one plot's visuals depend on another's.

A serialized act tree is probably deserialized once per act data, so every plot pointing at the same `SceneActData` runs the very same `SceneAct_PlaySkeletonAnimation` node object. If that node keeps the spawned `SkeletonGraphic`, or the animation state it drives, in its own fields, the second plot's run overwrites or reuses the first plot's reference. The second skeleton then appears but never gets "dance" set on it. I still need to look at how the node stores its per-run state. The fix should key that state to the running plot, not to the node. Copying the tree per plot would also work, but it costs more and hides the real mistake of keeping run state on shared data.

The regression test must reproduce exactly the shared case. I build one act data holding a `SceneActRoot` with a single skeleton node. The node targets the "SkelStage" panel, has a very large duration and loopTime so neither instance is torn down mid-test, and names "dance" as the animation. I attach two `Plot` components, ids 97 and 98, to that one act data. Each GameObject stays inactive while `plotId` and `action` are assigned, so enable-time setup sees the fields already set. I play the first plot and wait until one skeleton shows under the stage. I remember that instance, then play the second plot and wait for two. I hook `AnimationState.Complete` only on the instance that is not the first, which pins that the second plot's own skeleton really plays "dance". A `Complete` on the first skeleton would not count.

Cleanup destroys the plots and act data, removes the hero entity and closes the panel, all before the assert. A failure then does not leak open panels or entities into other tests. The `Single`/`Select` usage needs `System.Linq`.